The page list on a file object holds loosely typed values, so the PDF-to-PPT conversion loop has to coerce each entry into a page number at run time. Page numbers should be plain integers from the start, so bad values cannot reach the converter. Also tidy a leftover unused variable.

In the loop that drives the converter, each run reads an entry from fileObj.PageList, passes it through System.Convert.ToInt32, and then, if converter is not null, calls converter.Start(pageNo, pageNo), so one page is converted per run. The conversion step suggests PageList probably holds untyped entries. If so, a non-numeric entry would only fail here, deep in conversion. Once PageList is changed elsewhere to carry Int32 values directly, the cast is redundant and I can assign the entry straight to pageNo. The comment still holds: the entries are page numbers, not indexes.

Other code that fills or reads PageList probably needs a look to confirm it builds integers and not strings or boxed values. While I'm in this file, releaseControl declares an OperationCtrlClass local that is never used, so I'll drop it and leave the method empty. A test should check that each PageList entry starts exactly one single-page run at that page number.